When processing the rows of pending items, lists are cached so that rows in the same list do not reopen the site. The cached list, however, belongs to a site and web that are closed right after it is fetched. Later use of that list, for the same row or following rows, can fail or act on a disposed object. The cached lists need to remain usable for the whole batch, with everything still closed afterwards. Separately, building the approve/reject link throws when the item's name field is empty.

In the elevated code, each row reads a web GUID and list GUID. When the list is not yet in listInfo, the code opens a siteWebPair, reads spList from SPTeamWeb.Lists, and stores it in listInfo. The finally block then disposes siteWebPair whenever it is non-null, which is always the case on the success path. So the SPList that goes into the cache, and is probably used further down in the same iteration, hangs off an SPWeb that is already disposed. Any row that hits the cache later gets an object whose parent web is gone.

I keep the existing finally so failures still close the pair immediately. On success I move the pair into a new openPairs list and set the local to null so the finally skips it. I wrap the whole row loop in a try/finally that disposes every entry in openPairs. That matches the stated purpose of listInfo without leaking. Calling the site-opening code per row without caching would also work, but it throws away the caching the comment describes. The nonExistantLists path never adds a pair, so it is unaffected. A test should process several rows in the same list and check that all of them succeed and that each pair is disposed exactly once, including when a row throws partway through.

When the link is built, theListItem[listType].ToString() throws a NullReferenceException if the field is null. Convert.ToString returns an empty string instead, so the link still builds with an empty FileName. A test should cover an item whose field is null.